When the MAJ import validation fails inside its transaction, the same exception is logged twice, once where the transaction is rolled back and again by runValidateMAJImport. That makes failures look doubled in the log. Each failure should be logged exactly once.

Today the transaction block for "Validate MAJ Import" catches any exception, rolls back, calls Log.Instance.Error(ex) and then rethrows. The caller, runValidateMAJImport, also logs the error and reports the command as failed. The result is two log entries for one failure. The rollback has to stay local because only this block holds the Transaction. Logging belongs with whoever decides the outcome, so the caller should keep it. I drop the log call here and keep the bare throw so the stack trace survives. Once ex is unused I change the catch to catch (Exception) to avoid an unused-variable warning.

I also update the comment above the transaction so it says the caller does the logging. I should check that every path into this method goes through runValidateMAJImport, because any other caller would now lose its log entry. A test should force a failure inside the transaction and check two things: the changes are rolled back, and exactly one error entry is written.